The rotator markers in ScalerPointScript can change colour without changing scale, because withScale lets callers skip scaling. Every caller asks for both, so the flag only creates a path that is never taken. Active and inactive markers should always switch colour and size together.

Right now SetActiveColor and SetInactiveColor always start the iTween colour tween. They call ScaleTo only when withScale is true, with featureActiveScale for active and featureInActiveScale for inactive. The doc comment describes the flag as optional scaling. Every call site passes true, so the colour-only branch is never used and only makes the reader wonder when it runs. I'm making the scaling unconditional and replacing the doc comment with a short note that colour and scale always change together.

I'm keeping the bool parameter for now, so the callers in other files still compile untouched. Dropping it would be a separate cleanup. The teleport side gets the same treatment: BrickTeleportManager drops its private ScaleTo copy and calls TeleportPointScript.ScaleTo, which becomes public. A test should check that SetActiveColor and SetInactiveColor tween to the matching scale even when given false.